The loop that builds per-data-source statistics for duplicate groups is hard to follow because of how its variables are named. The flag isFirst actually means "a previous row exists", which is the opposite of what it says. pairDataSourceIndex1 and pairDataSourceIndex2 suggest a pair comparison, when they really hold the previous row's source and the current row's source. A comment has to explain the misleading names. I want the names to say what the values mean, so the multi-source check, master counting and occurrence counting can be read without decoding. Behaviour must not change.

Right now the loop walks every group in indexer.ResultsByGroupList. For each group it resets isFirst to false. For each row, it takes column 1 as the data source index in pairDataSourceIndex2. On the first row it only sets isFirst to true. On later rows it sets hasManyDataSources if the current source differs from pairDataSourceIndex1. Then it copies the current index into pairDataSourceIndex1. The same current index is used to bump Masters when column 7 is true. It is also the key into the occurrences dictionary, both for totalMatchDefinitionIndex and for each definition d the row matched under.

The logic is fine; the names are not. isFirst is true exactly when there has been a prior row, so it reads backwards. The comment above it exists only to say so. The "1" and "2" suffixes hint at a symmetric pair, but one value is simply the previous row's source and the other is this row's. A reader checking the multi-source test has to trace the assignments to be sure the comparison is previous-versus-current.

I will rename isFirst to hasPreviousRow, pairDataSourceIndex1 to previousRowDataSourceIndex, and pairDataSourceIndex2 to rowDataSourceIndex. I will also shorten the comment so it describes intent rather than apologising for the names. I considered inverting the flag so that "isFirst" would be literally true on the first row. That would mean touching the reset and the branch structure, which is more risk than this cleanup calls for. A rename keeps every condition and assignment exactly as it is. I'll keep previousRowDataSourceIndex declared outside the group loop and leave the Polish comment untouched, so the only difference is in naming.

On edge cases: a single-row group still never sets hasManyDataSources, because the first row only flips the flag. previousRowDataSourceIndex is not reset between groups. Its stale value is harmless because hasPreviousRow is reset and guards the comparison. A group that alternates sources is flagged by any change between consecutive rows, the same as before. Every use of the old index names in the Masters and occurrences code has to switch to rowDataSourceIndex. Missing one would either fail to compile or, worse, refer to the wrong variable if a name were reused. These are local variables, so nothing outside this method should need to change, though I'll do a quick search to confirm.

A test should pin the existing behaviour down. It should check that a group with rows from one source is not multi-source and that a group mixing sources is. It should cover a one-row group, and a sequence of groups where the last row's source of one group differs from the first row's source of the next. Masters counts and per-definition occurrence counts for a known input should match the values from before the rename.